The customer repository has no direct test of its basic operations. Today the customer tests only cover the downloads listing, and nothing checks fetching a customer by id, paging the list, searching, updating or deleting. Other entities are getting round-trip coverage, and customers need the same, so that a regression in storing or returning customer data gets caught.

The customer tests start with a downloads-listing test. The Portal helper can already add customers and exposes Customers and Context. What is missing is a single test that drives the customer repository from creation to deletion, like the new tests for subscriptions and download history. I insert customers out of alphabetical order (B-2, A-1, C-3) on purpose. That way, if the second page of size one from GetCustomersAsync(2, 1) returns exactly "B-2", the listing is ordered by account number and not by insertion order. Insertion order would give A-1 at that position.

For the update I check the Succeeded flag, then clear the ChangeTracker before re-reading. Without the clear the assertion could pass against the tracked instance even if nothing reached the store. The test compares Name, AccountNumber and IsActive together as a tuple. Search with a predicate on AccountNumber has to return only b's id. After DeleteCustomerAsync succeeds, GetCustomerByIdAsync should return null. Delete may be a soft delete, so this pins down that lookups hide deleted rows. The rule-style refusals for customers belong in the separate rule tests, not here.